File ▸ Update Scanner and File ▸ Recover Bootloader Scanner do nothing for scanner models that have no boot loader. Their updater has a constructor and no behaviour, so there is no way to put new firmware on these models from the application. The user should be able to pick a .s37 file and have it sent to the running scanner over the service port. A file that cannot be read, is empty, or holds a malformed or badly checksummed S-record must be refused before anything reaches the scanner, so a bad file never leaves it half-updated.

Today `UpdateAttachedScanner` has only a constructor that ignores its `bootloaderRecovery` argument. `FirmwareDownloader` keeps an `s37_updater` next to `bootloader_updater` and needs it to behave like the boot loader updater: a `LoadFile` that accepts or refuses the file before the scanner is touched, and an `Update` that runs the download and leaves the outcome in `PortHandler.firmwareUpdateSuccessStatus`. Models without a boot loader take each S-record line, as text, in a `MosaicS37Record` command, and each must be acknowledged. That differs from the boot loader path, which erases blocks and programs a binary image in 256-byte records.

In `LoadFile` I read all lines, trim them and skip blank ones. Each line must start with 'S', be at least 4 characters long, and its text after the two-character type must parse as hex. The first byte (the count) must equal the number of remaining bytes. The whole byte sum, including the checksum, must come to 0xFF in its low byte, which is what the ones'-complement checksum gives. A line that fails is logged and the file is refused. An `IOException` is logged and refused too. I only assign `Records` once every line has passed, and a file with no records returns false. I rely on `SupportFunctions.TryHexStringToByteArray` failing on odd-length or non-hex text, which still needs a look. The length check guarantees at least two hex characters, so `bytes[0]` exists whenever that parse succeeds.

`Update` wraps each record's ASCII bytes in a `MosaicS37Record`, pairs it with a single 0x06 acknowledgement, and shows the record count in the loading window. It then calls `DownloadSyncCmdResponse` with both flags false. The scanner takes the new firmware into use by itself, so no reset follows, unlike the boot loader path, which passes true. The recovery flag stays unused because there is no boot loader to recover; I document that on the constructor instead of storing a field that would suggest otherwise.

A test should pin down two things. First, a good .s37 sends exactly one command per record, each acknowledged, with no reset afterwards. Second, a file with a wrong count, a bad checksum, a non-S line or no records is refused with the scanner untouched.